Several of the UI-driven job test classes (guild, arena, guild battle, rune, and probably others) each carry their own private copy of the same small helper that waits for the alert panel to show a given message, taps OK, and waits for it to close. The arena and guild-battle tests also each carry a copy of a helper that types a GM command into the map's chat. These copies are identical and will drift apart as the alert or chat UI changes. I want this behaviour defined in one place, shared by all the job tests, with no change in what any test checks.

Today the guild tests define a static Alert(string text) helper inside the test class. It runs the game until the text of "PanelAlert(Clone)/Content" equals the expected string. It then taps "PanelAlert(Clone)/OkBtn" and runs until GameFixture.Active("PanelAlert(Clone)") returns null. The arena, guild battle and rune test classes each have a word-for-word copy of this method. The arena and guild battle classes also each define a Gm(string command) helper, differing only in the doc comment. That helper waits for the chat server connection, opens the mini chat from the map, types the command into "ChatClickInputField", sends it, and closes the chat panel.

The problem is duplication. Nothing is broken yet, but every one of these helpers depends on prefab names and paths. If the alert panel is renamed, or its OK button path changes, I would have to find and fix each copy. If one copy gets fixed and another doesn't, the tests will disagree about how alerts are dismissed. These helpers are generic game-level actions, not guild- or arena-specific. They sit naturally next to GameFixture's other primitives such as RunUntil, TapWhen, Text, Active, Ui and EnterCity.

So I move Alert and Gm into GameFixture as public static methods, keeping their bodies exactly as they are. Each call site then becomes GameFixture.Alert(...) or GameFixture.Gm(...). I considered a shared base class for the job test classes instead. However, the classes already lean on GameFixture statically and have their own constructors, for example the arena tests call ResetWorld. A base class would add inheritance for two functions. Extension methods or a separate helper class would add yet another place to look. GameFixture is the obvious home.

I need to keep the semantics identical. Alert compares the content text exactly, so callers that build the message with string.Format stay as they are. That includes the appointed vice-leader message with "[Rival]", the leader message with the bare name, and the guild-battle limits drawn from DbcManager config. The final wait for the panel to disappear matters: tests often tap something immediately afterward, and a lingering alert could block the tap. I keep it. Gm's wait on IsChatServerConnected must stay too, or the first GM line after entering the city could be lost. Gm assumes the map panel is open. The arena caller taps the map button first, and I leave that responsibility with callers rather than building it into the helper.

Beyond these four files, other job test classes probably hold the same private copies, so I'll search for "PanelAlert(Clone)/Content" and "ClickSendBtn" across the test project. I'll remove each local copy rather than leave it shadowing the shared one. The unqualified call sites inside these classes must all be switched. Once the private method is deleted, any I miss will fail to compile, which makes the sweep self-checking. I also need to confirm GameFixture is reachable the same way from every test assembly, and that Host and the garravex, Data and DbcManager namespaces resolve inside it.

No new test is needed for a pure move. The existing job tests are the check. The guild test alone exercises the alert path many times: disband, the search miss, the missing introduction, member removal, leader restrictions, appointments, the wrong-number confirmation, shop purchases and insufficient points. The arena settlement test covers Gm with both ".arena_settle 600" and ".arena_settle 0". If those still pass with every local copy gone, the behaviour has been preserved.